On a quote's route price matrix, saving after a search throws away rates for routes that the search left out of the matrix. A quote can already hold a 5T freight rate of 4100 for 深圳-广州 (SZX-CAN), but once the matrix is saved with that route filtered out, the rate is gone: the quote's rate tab no longer lists it, and reopening the matrix shows that route's cells empty. Saving should touch only the routes on screen and keep every other stored rate.

The test for quote TR2A sets up two routes, SZX-SHA and SZX-CAN, with 5T and 10T cars and a 48H route time. It then searches, fills the matrix, saves, and reads back both the rate tab and the reopened matrix. Today it expects the tab to hold only the SZX-SHA rows, and SZX-CAN to come back with blank cells. That hides the fault. The save probably clears all of the quote's rows in TB_SalesPriceRecItem and writes back only the rows the matrix holds. A rate on a route that the search left out is then lost without any warning.

The fix I want is for the save to replace only the rates of routes that are in the matrix, and to leave the rest of the quote's rows alone. I could instead force the search to always load every route before saving. But that changes what the user sees and works against the point of the filter, so I would rather scope the delete. A route that is in the matrix with its cells cleared should still lose its rates. So the scope is the routes on screen, not just the cells that have values.

In the test I seed a stored SZX-CAN rate before the dialog opens: TIN 运费, unit 5T, 4100 RMB, pick-up and delivery Y, time 48H. The test then pins two things. First, after the save the tab lists that rate first, ahead of the two SZX-SHA rows. Second, the reopened matrix shows 4100 under Col5T for SZX-CAN. The SZX-SHA results stay as they were.